After someone edits a program's identity or its lesson in the workspace, the program list jumps to the last row and away from the program that was just changed. This is confusing when several programs exist. The selection should stay on the edited program.

There are two refresh paths in NativeWorkspacePage: the one that runs before IdentitySaved and the one that runs before SubjectCurriculumAsync. Each sets list.SelectedIndex to -1 first so that ShowProgram is sure to get a SelectionChanged. Each then sets list.SelectedIndex to list.Items.Count - 1. That fits the import case, where the new program is appended at the end. For an edit it is wrong, and a comment already says so: with more than one program, the selection moves off the row that was just updated. The fix is to restore the index that was selected before the reset. The `selected` variable already holds that position.

I keep the clear-to-minus-one step, because it is what forces the rebuild when the index does not change. It still needs checking that `selected` is valid and in range in both closures. A test should edit a program that is not last in a list of several, then assert that the edited row stays selected and that its detail refreshes.